The preset-adding code when the preset list is full is awkward to follow. The oldest-entry eviction sits apart from the add and repeats the "not already in the list" check. I want it restructured so it clearly only evicts when a new camera is actually added, with behaviour unchanged.

Right now, when `strCameraID` is non-empty, the code does two separate checks. First, if `listCameraIDYuShe.Count >= MonitorGridVideo.MAX_VIDEO` and the ID is not already in the list, it drops the entry at index 0. Then it checks `Contains` again and, if the ID is absent, appends it, sets `txtBtnYuShe.text` to "取消预设" and saves. The result is correct, because the eviction is already guarded by `!Contains`. But the membership test is written twice, and the eviction reads as if it could happen on its own.

I'll move the capacity check inside the existing `!Contains` branch, just before the `Add`. That gives one membership test and one place where eviction goes with insertion. The behaviour stays the same. When the ID is already present, nothing is evicted or added. When the list holds at least `MAX_VIDEO` items, `RemoveAt(0)` runs once and then the new ID is appended. A test should pin down both cases: re-adding an existing ID at capacity leaves the list untouched, and adding a new ID at capacity removes the first element and appends the new one at the end.